Under Mono, after I pick an exercise from the exercise popup list, keyboard input stops reaching the main window. Pressing Up, for example, no longer raises the BPM. Picking from the list should close it the way Escape does and return keyboard control to the window. A test should cover this inside the program's real message loop.

Right now the Picked handler calls dd.Close() from code and then sets ActiveControl = null. Under Mono that leaves the hidden dropdown, which is later disposed, holding the keyboard. Clearing ActiveControl also leaves focus in the hidden list. So arrow keys after a pick go nowhere. Escape closes the dropdown cleanly, so I will feed it a WM_KEYDOWN Escape message through dd.PreProcessMessage instead of calling Close(). After PickExercise I will still clear ActiveControl, and then explicitly focus exRow so the form has a real focused control.

The test opens the popup with ShowExPopup and pulls the ExList out of the host. It clicks the "Shared" row, computed from its index times RowH, and asserts the BPM is 123. Key handling only shows up inside a real loop, so a new Ui.Run helper runs Application.Run with a timer. The timer sends xdotool "key Up" and then closes the form. The settings file must then contain bpm=124.